When addAccountX creates a new account, its identifier comes only from the device name, model and type plus a number from Random.Range(100, 99999). Two installs on similar devices can end up with the same identifier. Every new account should get a distinct one. The registration "cpu" field also sends the core count twice and never sends the processor frequency.

Right now addAccountX builds resultado from SystemInfo.deviceName, deviceModel and deviceType plus one Random.Range value, and hashes that with getMD5 to get uniqueguid. Devices with identical names and models share most of that input, so uniqueness rests on one small random integer, and collisions are plausible. The login class's addAccount already draws bytes from RandomNumberGenerator, and it is moving to 16 bytes mixed into the hash via BitConverter.ToString. I'll do the same here so both account paths behave alike. I'll fill a 16-byte buffer from RandomNumberGenerator and append its hex form to resultado before hashing. That keeps getMD5 and the output length the same, so storage on the server side probably needs no change. This file needs System.Security.Cryptography in scope; I still have to check its using lines.

Separately, the "cpu" form field joins processorType with processorCount twice, which looks like a copy slip. The third part should be SystemInfo.processorFrequency. A test should check that repeated account creation on one device yields different uniqueguid values, and that the cpu field ends with the frequency.